When a saved configuration file that changes the clock's security mode is loaded and then stored, the clock should behave as it does for any security mode change: it should prompt that power to the clock needs to be reset, and choosing to reset now should restart it. This path has no test coverage today, so a regression could go unnoticed.

Other tests here cover storing and previewing changes, but none load a file that carries a security mode change and then store it. I want a test that pins down that end-to-end path. To get a file, I call the private `SaveObjects` on `UnitWind` through reflection. I pass a `KavSet` with `system.security_policy.insecure` set to true and write to a temp file. The save raises a `ConfigPassword` dialog, which I cancel. Then I click `pbLoad_Click`, pick the file, accept the change window, dismiss the `MessageBoxForm`, and click `pbStore_Click`. I answer "Reset Now" on the `CustomMessageBox`.

The fourth dialog seen should contain "power to the clock needs to be reset". Afterwards the clock should report `system.security_policy.insecure` as "true", and `clock.Boots` should be greater than before, which shows it really restarted. The clock fixture is probably shared between tests, so a finally block sets the value back to "false" and deletes the temp file. That way a failure leaves no state behind for later tests. If the store path does not prompt for loaded changes today, this test will show it.